In the phase movement timing comparison report, a CCG whose site sets differ, or whose selected sequences don't appear in both networks, stops the whole report. Every CCG after it goes unreported. That CCG should show "Data Not Applicable To Both Networks" and the report should continue with the remaining CCGs.

Inside the per-CCG loop, the code computes sameSites and anySequenceMatches. When either is false, it builds a single TableRowGroup. That group has one row holding one centred cell spanning all columns of tablePhaseMovementTimingData, with the text "Data Not Applicable To Both Networks". The code adds it to tables and then returns. The return exits the whole method, not just this CCG, so any later CCG is never walked. The existing comment even says so, which reads like a known shortcut rather than the intended behaviour.

The fix is to use continue instead of return, so the loop moves on to the next CCG after appending the group. I also update the comment to match. I should check that nothing after the loop in this method was being skipped by the early return and now runs with unexpected state. A test should compare two networks where an early CCG mismatches and a later one matches. It should confirm the not-applicable row appears for the first CCG and full sequence sections still follow for the later one.